The LZW ".Z" compressor in LzwCodec keeps its hash and code tables in static fields. Two compressions running at the same time therefore overwrite each other's tables and produce corrupt output. Each compression should work on its own state so that concurrent use gives correct results.

At present LzwCodec declares hashTable and codeTable as static int arrays of HashSize entries, shared by every call. CompressStream writes the magic bytes and the 0x90 flags byte, then fills hashTable with -1 to mark empty slots before it starts coding. Because the arrays are shared, two threads inside CompressStream at once clobber each other's entries. The class comment even warns about this. I could wrap the method in a lock, but that serializes all compressions for no benefit. Pooling per thread is possible but adds complexity. Allocating both arrays as locals at the top of CompressStream is the simplest fix. The cost is two HashSize allocations per call, which is small next to stream I/O.

I need to drop the static fields and update the class summary and the reset comment to match. Any other method that used those fields probably needs the tables passed in, so that still needs a look. A test should run several compressions in parallel on different inputs and check that each output equals what a single-threaded run produces.